When the PIN entered during onboarding's set-PIN step fails to save, the failure is silently swallowed and the user can still proceed without a stored PIN. A failed save should leave the proceed button disabled so the step cannot be passed, and the failure should be logged.

Right now the pipeline that fires once the PIN is valid and AutomaticallySetPinWhenValid is set calls PinService.SetPin(PIN, UseBio) and chains ContinueWith(_ => Unit.Default). ContinueWith runs whether the task faulted or not, so a storage exception is discarded. The button state set earlier from validation stays as it was, which probably means enabled. Nothing logs the error either. I'll replace that with an awaited call inside try/catch. On an exception I log it with Logger.Error and set ProceedButtonStateController to a Disabled SelrefenButtonState. I still return Unit.Default so the subscription keeps working for later edits instead of terminating on error. The controller is optional, so I call it with a null-conditional.

The test configures the fake IPinService to return a faulted task with an IOException and attaches a fake button controller. It sets PIN to a valid value and asserts that the last SetState call carries the Disabled style. Using the last call matters because validation sets the state first.